On the Admin TagDigitFlip page, opening several rows for editing one after another and then pressing Update sends the update for every row opened so far, not just the current one. Update should act only on the row currently being edited, so other rows are not overwritten.

The edit handler on the TagDigitFlip page probably attaches a click handler to the #btntagdeedit button each time a row is opened. jQuery's on('click') adds another handler and keeps the earlier ones. Each handler closes over the row it was bound for. A single press of Update therefore fires one request per row opened so far. The fix is to call off('click') before on('click') in the edit function, so that only the latest row's handler is left. The other option is one delegated handler that reads the current row id from a hidden field or data attribute. That would mean restructuring the page script, while off/on keeps the existing closure pattern. I should check whether other edit buttons on the same page use the same pattern.

A real browser test would be heavy here. The test fetches /Admin/TagDigitFlip and asserts that the page contains "$('#btntagdeedit').off('click').on('click'". That fixes the exact binding in place so a regression gets caught.